The lookup combo box misbehaves in several ways. Lists that differ only by parameter values share one cached result, so a combo can show another combo's rows. Looking up a value that contains an apostrophe throws instead of finding the row. The validity filter fails on machines with a non-English culture, such as Czech. The check for a row already on the client compares plain display text against the key column. I want each parameter set cached on its own, apostrophes handled, dates filtered the same under any culture, and lookups by key or by text found correctly.

The cache identifier is built as sqlObjectName + IDProCache + Where ?? identString ?? "". Concatenation binds tighter than the null-coalescing operator, so the left side is one string that is never null. The identString that the loop over parameter values just assembled is therefore never used. Two calls with the same object name, IDProCache and Where but different parameter values get the same key and share a cached table. The comment above already says any null parameter throws before this point, so the coalescing does nothing. I will just concatenate identString onto the end. That keeps the existing prefix and makes the key depend on the parameters.

The pre-server check, run when doplnkovyWhere is set, builds "KeyField = 'value'" whatever value holds. Keys here are Guids, as setKey suggests, but value can also be text the user typed. Comparing text against a Guid column finds nothing and may even throw when the expression is evaluated. Splitting this into two callers would mean tracing every path that reaches this setter. Instead I will decide by content: if Guid.TryParse succeeds I filter on KeyField, otherwise on DisplayField. A display text that happens to parse as a Guid would be treated as a key. I accept that as unlikely.

In the same place, and in the two displayField selects further down, value goes into a quoted DataTable.Select literal as it is. A name like O'Brien ends the literal early and Select throws a syntax error. Doubling the single quote is the escape the DataColumn expression syntax expects, so I will apply value.Replace("'", "''") at all three spots. Brackets or other characters in the column names are a separate matter, and I am not changing those.

The validity filter formats dates with "M/d/yyyy H:mm:ss " and "M/d/yyyy" using the current culture. In .NET custom format strings "/" and ":" are placeholders for the culture's date and time separators. Under Czech culture "/" becomes a dot, and the #...# literals then fail to parse in RowFilter. The comment already says these values must be in invariant form. Passing CultureInfo.InvariantCulture to Enviroment.ServerInfo.Now.ToString and to the DateTime.MinValue and MaxValue calls makes the output match that. The platnostOd/platnostDo branch and the validFrom/validTo branch both need the fix.

At the end of the organisational-structure filter the code assigns CurrentDataView.RowFilter, while the rest of the method works with the currentDataView field. The property getter probably does more than return the field, for example create or reload the view. Assigning through it could then put the filter on a different or freshly built view, or cause side effects. Using the field keeps the filter on the view the method just examined. I still need to look at the getter to confirm there is no behaviour here that should be kept.

Tests should check that two instances with equal object name and Where but different parameter values get different identifiers and separate cache entries. Setting a value with an apostrophe should find the matching row without throwing. Under a Czech culture the validity RowFilter should build and keep only rows valid at the server time. A Guid value should match on KeyField and a plain text value on DisplayField in the client-side check. The organisational filter should end up on the view whose rows were inspected.